Several things in the main window's layout and wiring are off. Users cannot rename entries in the selected-positions list in place. The "Create Position" button is too short for its caption. The docked pane group that holds the object and site panes sits on the right edge, where it crowds the site windows. It belongs along the bottom. "Import from Excel..." appears in the wrong slot of its menu. The library tree's selection handling should stay connected and clearly named. Together these make the main window awkward to use and hard to test reliably.

Right now the designer setup of MainForm leaves selectedPositions_listView with LabelEdit off. A user who wants to rename a selected position has no way to do it inside the list. The other list styling is already in place, such as FullRowSelect, no header and no label wrapping. Turning on label editing is a small step, and it matches how a user expects a list of named things to behave. It does mean the code-behind probably needs to handle the end of a label edit, so that a new name reaches the position and stays unique. I still need to check whether that handler exists or has to be written and hooked up.

The library tree's AfterSelect event is wired to library_tree_AfterSelect_1. A "_1" suffix is what the designer produces when a handler name already exists. So there are probably two handlers in the code-behind, or a leftover one. I want a single handler named library_tree_AfterSelect, and the subscription should point at it. The matching method in the code-behind must carry exactly that name, or the form will not compile. I also need to make sure no stale duplicate is left behind that still holds the real selection logic. The alternative is to keep the odd name and leave it alone, but that keeps the confusion for anyone reading the tests or the handlers later.

The createPosition_ultraButton is 128 by 21. The text "Create Position" looks cramped at that height next to the other controls. Raising the height to 24 while keeping the 128 width and the location at (472, 192) is enough. I should glance at what sits directly below that point so the taller button does not overlap anything.

In the dock manager setup, dockAreaPane1 (guid 5758f71d…) is created with DockedLocation.DockedRight. Its child panes, dockableControlPane18, 22 and 21, all belong to it. Moving the whole area to DockedBottom carries those panes with it, and leaves the left-docked area dockAreaPane2 untouched. The pane sizes saved for a right-docked area were picked for a tall, narrow strip. They may need adjusting once the area runs along the bottom, so I will check the size set on dockAreaPane1 further down in the initialization.

importFromExcel_menuItem has Index 0. Another item in the same parent menu probably also claims index 0, so the order Windows Forms shows is not the intended one. Setting the index to 1 places the import entry second. I need to check the sibling items so that no two share an index and none are skipped.

The same work fills in ApplyOptions in the partial MainForm. It colours the panels, the grids of each site tab, the library tree and property grid, and the editor controls, including selectedPositions_listView. The new tests drive the main form directly, adding sites, reading library_tree nodes by key and opening site windows. A test should check three things. First, that a selection in library_tree runs the single AfterSelect handler and updates the library property grid. Second, that selectedPositions_listView accepts label edits. Third, that the right dock area ends up at the bottom. The menu order and the taller button are easiest to confirm by opening the form and looking at them.